When credit/debit note items (registered, unregistered, and their amendments) are mapped from downloaded GSTR-1 data, the item line number is still converted with explicit casts. The item number in the return models is now meant to be an integer, so those casts are redundant and should go, matching the B2B and B2BA mapping. Behaviour must not change: a missing item still gives line number 0, and a present number is copied as is.

Right now each of the four credit/debit builders (CreditDebitRegistredDealer, CreditDebitRegistredDealerAmendment, CreditDebitUnRegistredDealer and CreditDebitUnRegistredDealerAmedment) sets LineNo from (int?)invItem?.num ?? 0. The item model's num is probably being changed to an int at the same time. If so, invItem?.num already yields int?, the null-coalescing to 0 already gives an int, and the cast does nothing except hide the model's real type. The B2B and B2BA mapping goes the same way and drops its (int) cast inside the null-check ternary. I want all the line-number reads to match so the next type change surfaces as a compile error and not as a silent conversion. I drop the cast and keep the ?? 0 fallback; I do not switch to GetValueOrDefault or a ternary, because the existing coalescing form reads fine here.

The edge case is a null invItem, which must still produce 0. Once num is a plain int, an item with no num in the JSON also deserialises to 0, so that case still ends at 0, by a different route. I still need to check that the model change actually lands, because removing the cast against a wider numeric type would stop compiling. I also need to check that nothing else reads num with a cast. A test should feed each of the four sections one item with a number and one item missing, and confirm LineNo is the given value and 0.